The table-audit screens and the database connection manager cannot be tested without a live SQL Server. Column and table lookups go straight to the real table service, and the panels load columns in the background. I want unit tests that feed in canned tables and columns and count table reads. They should also be able to drive the WinForms panels and the identity dialog in process.

Today TableAuditForm creates its own SqlTableService when it loads and asks it for the table's columns. That means the proposed identity-column name depends on a real database. I am giving the form a constructor that takes an ITableService. The existing two-argument constructor will chain to it with a new SqlTableService, so callers keep working. The panel and DatabaseConnectionManager probably already take a service, judging by how the tests build them, but that still needs a look.

In the shared test helpers next to Sql, I add a fake ITableService. GetAllTables counts its calls and builds a fresh list through a swappable delegate. That way a refresh test can check both the read count and that the list was replaced, and a failure test can make the delegate throw. GetTableColumns returns a fixed list. The methods no test needs throw NotSupportedException, so any unexpected call shows up. For the UI, a reflection helper reads private controls such as CheckTable. A PumpUntil helper runs DoEvents with a timeout, because column loading is asynchronous. The "columns listed once" test pumps briefly a second time and should still find only two items.